Under Mono, typing a number into a table cell whose display units differ from the database units (for example ft instead of in) skips unit conversion. The value is stored as typed, so the data ends up wrong. Typed numbers should be converted the same way on Mono as on .NET.

Today the cell-validating handler in fTableList does the unit conversion and writes the cell itself only when calculatedValue is not Nothing, which means only when the calculator produced the value. Ordinary typed text is left for CellParsing to convert. On .NET that works, because e.FormattedValue is text and CellParsing runs. Mono's DataGridView raises no CellParsing. Its grid parses the text itself and passes a Double here, so the number reaches the data source without conversion. A Double in e.FormattedValue is therefore the sign that Mono has already parsed the entry. I treat that case like a calculator value: copy e.FormattedValue into calculatedValue, cancel the edit and write the converted number.

I could try to force CellParsing on Mono, but that depends on grid internals. Reusing the existing calculator path keeps a single conversion route. The same test belongs in the similar grid handler in the other form, and the code that checks for a validation failure, which runs first, should still come before this branch. A test should build tables that display ft and kip while the database holds in and lb. Entering a value in display units should store it converted, and on .NET the text path must not convert twice.